The loan payment request tests set their own 30-second wait on every assertion that waits for the UI. The rest of the portal suite has no reason to wait differently, and repeating the timeout in this one file adds noise and lets it drift from whatever the suite uses. The waits here should use the suite's shared default. Separately, the check that every current installment's loan number appears in the request dialog passes trivially if the member has no dues. It should fail in that case, so the test really proves the dialog lists the installments.

Right now `LoanPaymentRequestsTests` declares a private static `Wait` of thirty seconds. It passes that value as the second argument to nearly every `app.WaitForAssertion` call. This covers the helpers `OpenList`, `Pick`, `OpenRequest` and `Confirm`, and the waits inside the individual tests: the filter and date-range listing, printing, viewing receipts, approving, rejecting, and the "Request is not pending" path. So this one class has its own timeout policy, and any other test deriving from `PortalTest` either uses a different value or repeats the same literal.

The real need is for one place to decide how long a rendered portal page gets to settle. Slow steps here include sign-in, data loads, MudBlazor popovers and dialogs opening, and the snackbar after approve or reject. That budget belongs to the suite, not to each test file. I want this class to call `WaitForAssertion` with no explicit timeout and rely on the default. For that default to be generous enough, the shared setup probably has to configure it, most likely in `PortalTest` or the test context it builds. That part still needs a look and likely a matching edit, because bUnit's built-in default may be shorter than these flows need. If the shared default stays short, dropping the argument here would make the dialog and snackbar waits flaky.

I could instead move the `Wait` field up into the base class and keep passing it at every call site. That still leaves the argument on every call, and it is easy to forget on new calls. Letting `WaitForAssertion` pick up a configured default keeps each call to just the condition and cannot go out of sync. It also matches how the plain, unwaited `Click`, `Find` and `Assert` calls in these tests already read.

The change must not alter what each wait checks, only how long it allows. Every lambda stays the same, including the ordered row list after filtering by "Pending" and "Narayangarh Branch", the `Print` JS call with "PrintHeader", the receipt `src` values, and the disappearance of the confirm prompt after "Cancel". The synchronous assertions that follow a wait also stay as they are. These include the `Store` status checks and the `Js.Calls` count for `LoadDatePicker`. Those still depend on the preceding wait having let the render finish.

While I am here, one assertion has a gap. The dialog test builds `dues` from `InstallmentsApi.CurrentDues(Store, "M0001")` and then uses `Assert.All` to check that each `LoanNo` appears in the dialog text. `Assert.All` on an empty sequence succeeds, and the following interest-sum check would then just look for "Rs." plus a zero amount. So if the seeded data or `CurrentDues` stopped returning anything for M0001, the test would still pass without showing that the "Current Installments" table lists anything. An `Assert.NotEmpty(dues)` before the `Assert.All` closes that gap.

After the change, the tests should pin down the same behaviour as before, now under the shared default. That means the list filters correctly, the print report has the expected header and row, and receipts open as image or iframe with the right content types. Approve should produce a voucher and status 2, reject should produce status 3, cancelled confirmations should leave status 1, and approving a request that is no longer pending should be refused. On top of that, the dialog test should fail if member M0001 has no current dues, instead of passing vacuously.